When the game is run through the console harness, which builds the scene, loads level 0 and takes typed commands, the skill editor on the main object starts with no skills. Nothing can be learned, levelled or cast from the skill tree, so those commands show nothing useful. The "Drop" button that scripts read by name is also never set up, so dropping cannot be triggered. The harness scene should carry the same skill tree as the other scene setup, and "Drop" should be bound to the X key, so every command can be exercised.

Right now the harness's scene builder adds a SkillEditor to the main object and only sets editorEnabled to false. Its skills list is never filled, so the editor has nothing to work with. The other scene setup, in World, does fill it: it calls its own SkillTree, which builds the three-column tree of mental, telekinetic and heat skills with their ids, costs, cooldowns, positions and parent links. The harness never got that step, so the skill-related commands run against an empty tree.

The tree has to be defined in one place and used by both builders. World's NewSkill helper is private to World, though its SkillTree is already public. I could call World's SkillTree from Scenes as it stands, but the harness's scene code is the more natural home for the tree. So I am moving NewSkill and SkillTree into Scenes, keeping SkillTree public and NewSkill private. World then sets editor.skills from Scenes.SkillTree() and drops its own copy. The contents move over unchanged. That covers the 16 entries with ids 1 through 16, the channeling flags on Mindcontrol and Invisibility, Cremation's skillname of "Cremate", and the rule in the comment that a child opens once a parent reaches level 3. Since Scenes now uses List, the file needs System.Collections.Generic.

In the harness, I am replacing the one-line AddComponent call with a local `skills` variable, so I can set editorEnabled and the skill list on the same component. SkillTree builds a new list and new Skill objects on every call. That matters here: the two builders each get their own instances, so levels or cooldowns gained in one scene probably do not carry over into another through shared objects. I am not going to cache the list in a static field for the same reason.

The second gap is input. Some scripts read a virtual button called "Drop" by name. In a real project that name would come from the input settings, but the harness registers nothing, so reading it probably either fails or never fires. I am calling Input.SetButton("Drop", KeyCode.X) in Program's startup. It goes after RegisterLevels and before Engine.LoadLevelNow(0), so the binding exists before any script's first frame reads it. It is the only virtual button the scripts look up by name, so one binding is enough for now. If more named buttons appear later, they belong in the same spot.

I still need to check a few things. Whether any other caller used World.SkillTree besides the editor setup, since that method goes away. Whether World's file still needs its System.Collections.Generic import once the tree is gone. And whether Input.SetButton replaces an earlier binding or adds to it, in case something else also registers "Drop".

A test should load level 0 through the harness and check a few things. The main object's SkillEditor should hold 16 skills. Paralyze should list Blind as its parent, and ControlLeap, ControlAttack and ControlPickup should all list Mindcontrol. Cremation's skillname should be "Cremate". Calling SkillTree twice should give separate Skill instances. A second check should press X and confirm the "Drop" button reads as pressed that frame. Finally, the World-built scene should still get an identical tree, so the move does not change it.